The attribute-group editing control still refers to old entity-type names, Places and Incidents. It has to use the asset-model names, etAsset for assets and etAssetType for asset types, that the rest of the client is moving to. Until it does, the control falls out of step with the code around it. What is wanted is that editing and ordering attribute groups behaves as before: asset attributes come first and asset-type attributes come second.

The control does three things with entity types. It fills Model.Instance.AllTypesForEdit with the attribute types of Places and then appends those of Incidents. It flags a group as wrongly ordered when an Incidents entry comes directly before a Places entry. It rebuilds the order by putting Places entries into the first block and everything else into the second. Other parts of the client already ask GetAttributeTypes for etAsset and etAssetType where they used Asset, AssetType, ReportEntity or JourneyAssetType. So the cause is the renamed enumeration, and this control has to follow. I map Places to etAsset and Incidents to etAssetType, which keeps the meaning of "first block" and "second block". I am not reworking the sorting logic.

Nothing else here needs to move. The existing caveats still hold. AddRange changes the list in place and raises no notification, so the view sees the added types only on its next Refresh. Every entry must have its AttributeType loaded, or reading EntityType throws. Any entity type other than etAsset still lands in the second block. The stale comment that still talks of Places and incidents should probably be updated too. A test should check two things: a group with an etAssetType entry directly before an etAsset entry is flagged as wrong, and the fix puts every etAsset entry ahead of the rest.